The boot scene is built in two places that have to match: the program's Main and the test helpers. Each builds its own camera, main object with the manager components, and the two boot popups. Copies like this drift apart, and then the tests no longer check the scene the program actually runs. There should be one definition of the boot scene that both the program and the tests use.

Today Program.Main creates a "Main Camera" with a Camera component, tagged MainCamera and kept across level loads. It then creates the "Main" object with RemoteManager, SceneManager, TaskManager, PopupManager, AtlasManager, EventManager and ButtonManager, tags it GameController, and adds BubbleAgeManager and then SoundKeeper. Last, it registers the Facebook_Connection_popup and DailyBonus_popup prefabs on the PopupManager, with DailyBonusPopup on the second one. Scene.Main in the tests repeats the camera and main object, and RemoteTests.Boot repeats the popup loop. The order matters: BubbleAgeManager registers the managers added before it, and SoundKeeper reads the PersistentData that BubbleAgeManager adds. So each copy has to keep that order, and nothing makes them.

I am moving this into a shared static BootScene with two steps, Build and AddBootPopups. I keep them separate rather than merging them because Scene.Main returns just the object and some tests probably build it without the popups. Only RemoteTests.Boot and Program.Main add them. Scene.Main still calls Reset before Build, so the engine is fresh. Program.Main then calls both steps and keeps its ConnectionProblemEvent handler as it is. The comments explaining the component order and the prefabs being kept across loads go with the shared code. The existing tests should pass unchanged. They now exercise the same construction the program uses, including the component order and the DailyBonusPopup at index 1.